When a view model is given a different ClassNode, the list of properties it shows keeps the old class's properties. The properties list should always match the class that is currently set, so the property view does not show stale or wrong data after the class changes.

The ClassNode setter returns early if the value is the same. Otherwise it stores the new node and raises PropertyChanged for "ClassNode". Items builds the children collection from the class's property collection on its first read, only while children is null, and then returns that cached collection. So once Items has been read, assigning another ClassNode leaves the old PropertyNode collection in place, and bindings are never told that Items has changed. I could rebuild children eagerly inside the setter. It is simpler to set children to null there, keep the existing lazy build, and also raise PropertyChanged for "Items" so bound views read it again and get a fresh collection.

The early return for an unchanged value still avoids a needless rebuild. Changes inside the same class are still not reflected, and the comment on Items should say this. A test should set one ClassNode, read Items, set a different ClassNode, and check two things: an Items notification is raised, and Items now lists the new class's properties. I should also check how a null ClassNode is handled when Items is rebuilt.